The mean temperature reported for a frame is wrong: the averaged value is run through the brightness-to-temperature table a second time. In the other branch, pixel values seem to be translated again even though they are probably already temperatures. Reported mean and per-pixel temperatures should match the real data.

In the first branch, each pixel value is added to `sumTemps` as `tempe_ushort`, which is probably already looked up in `_b2tLUT`. The code then divides as a float, casts the result to `ushort`, and indexes `_b2tLUT` with it again. So the mean is a temperature treated as a brightness index. The min and max are computed correctly, since they index the raw brightness. The float division loses precision on large sums, and the `ushort` cast truncates. I should instead divide the sum directly by `(ulong)imgLen` as an integer and pass that to `ConvertDeciKelvinToCelsius`. The else branch does the same double translation per pixel. It looks up `brightnessArray[i2]` in `_b2tLUT` before adding 2731 and summing. I should use the value as-is there.

The sibling recorder file has the same pattern, so it needs the same fix. Integer division truncates the mean, which is fine at deci-degree resolution. A zero `imgLen` is still not guarded. The min and max in the else branch still need a look to see whether they index the table correctly. A test should feed a uniform frame with a known value and assert that the mean equals the min and max. It should also check that `temperatureValueArray` holds value+2731.